Loading a stage through the scene loader goes wrong in several ways. When the loader starts with existing children, some of them survive the clear-out, so leftovers show up in the stage. Each category group leaves a stray empty object behind at the scene root. Cart and patrol car speeds, wait times and distances lose their fractional part, so a stored 2.5 plays as 2. The Ground check can miss tiles. The loading pace goes wrong when time is scaled or paused. Stages should load exactly as recorded, with nothing left over.

In Start, GameScene clears its children with a forward loop that calls DestroyImmediate on transform.GetChild(i). DestroyImmediate removes the child at once, so the following children move down an index. The loop then skips every second child, and a leftover object can stay under the scene into the next stage. The simplest fix is to walk from childCount - 1 down to 0. Removing from the end leaves the indices I still have to visit unchanged. Repeatedly destroying child 0 while children remain would also work, but it could loop forever if a destroy ever failed. The backward loop keeps the current shape and avoids that.

To create a category group, the code calls Instantiate(new GameObject(), root.transform). That makes two objects: the template, which stays parentless at the scene root, and a clone under root that is then renamed. The template is never cleaned up, so each load leaves one empty object per missing category. I'll create the GameObject directly and parent it with SetParent(root.transform, false), so its local transform starts at identity under the root, which is what the clone had. Only one object exists, and its name is set as before.

The Ground check compares go.name. The instantiated object's name probably differs from the record's base name, either because of Unity's clone suffix or a rename earlier in the loop. When it differs, Ground tiles never reach placeList and their surrounding decoration is skipped. The loop already holds trueName, which is probably the clean prefab name, so the check should use that. I still need to confirm how trueName is built for records like "Ground (1)".

The cart and patrol car options are divided by the integer 10. If Option holds ints, as the truncation suggests, 25 / 10 gives 2 before it is stored into the float fields. Dividing by 10f keeps the fraction. The same block appears in all four placement loops, so every copy has to change. GameController repeats the pattern when it rebuilds a placed GameRoot, so it gets the same fix. That file also needs its loop over the Plane, Player and MissionObject groups guarded when GameRoot is missing, so it does not dereference a null _tempObject.

The adaptive batch size uses Time.deltaTime to decide whether a frame ran long. deltaTime is scaled by timeScale, so while the game is paused or slowed it reads as short or zero. The loader then keeps growing updateFrameCount and stalls frames. Time.unscaledDeltaTime measures real frame time, which is what a frame budget needs. The 1/60 threshold and the Mathf.Max(1, …) floor stay as they are.

Tests should cover each fix. One should place a leftover object under the scene before starting a stage and assert it is not shown afterwards; that object only survives if the clear skips children. A rebuild test should store fractional cart values such as 2.5 and 1.5 and expect them back exactly, not the whole numbers that hid the truncation before. A controller with no GameRoot should keep the objects already placed and still reach the stage view without throwing.